The gameplay code compares hardcoded string literals for tags, audio clip names, animator parameters and canvas names, such as "Player", "Enemy", "ButEffect1" and "GameStartCanvas". A typo silently breaks behaviour, and renaming means hunting down every copy. These names should be defined once and referenced everywhere.

BlackHoleGravityAction hardcodes "Player" in three places. GetMemberReference passes it to GameObject.FindWithTag to find the player's Rigidbody2D, and OnTriggerEnter2D and OnTriggerExit2D compare collision.tag against it before enabling or disabling gravity. NomalStarGravityAction has the same trigger checks. PlayerCollideAction, PlayerActBehaviour, the UI classes and the managers each carry their own literals. A misspelling in any of them compiles fine and fails quietly: the player is never pulled, or FindWithTag returns null and GetComponent throws.

I'm moving these names into a shared static class of constants, GameTags, and putting canvas names on UIWindowName, which already holds GameRunCanvas. A per-class private const, like UIGameStartCtrl's CanvasName, would still leave duplicates across classes, so that one goes away too. The constant values have to match the Unity tags and asset names exactly. The early return on a zero m_GravityValue stays as it is. A check should confirm the player is still found and that gravity still turns on and off on trigger enter and exit.